The UI test suite repeats the same "pump Windows messages until something is true or time runs out" loop in many places. Shutdown, drive waiting, Sync Now, the instant-sync tests and the schedule tests each write their own copy, with different sleep intervals, clocks and return behaviour. The lookup of a drive's entry in the drive menu is also copied word for word in several tests. This makes the tests harder to read and easy to get subtly wrong. One shared way to wait on a condition and one shared way to find a drive's menu item are wanted, used by every test.

Today the shared test module has two waits of its own. ShutDown loops on a Stopwatch while the form is busy or the immediate file agent is working, capped at 30000 ms, calling Application.DoEvents and sleeping 20 ms each time. WaitForDrive runs the same kind of loop for up to 10000 ms, with a long inline LINQ expression that scans btn_netbook's ContextMenuStrip for an item whose Tag is an FTDrive with the matching DriveLetter. Elsewhere, InstantSyncTests has a private WaitFor that uses Now, a fixed 60 seconds and 100 ms sleeps. FileSyncTests' SyncNow has its own Stopwatch loop with 10 ms sleeps. The schedule test spins on Now for 30 seconds with no sleep at all. The drive-menu expression is also copied into the instant-sync and file-sync setups.

I'll add one public helper to the module that takes a Func(Of Boolean) and a timeout in milliseconds. It uses a Stopwatch rather than Now, so it is not affected by clock changes. On each pass it pumps messages first and then checks the condition, so events already queued get a chance to land before the check. It returns True as soon as the condition holds. After the timeout it checks once more and returns that result, so a condition that becomes true on the last pass is not reported as a failure. Returning a Boolean lets callers put the call straight into an Assert, which is how the instant-sync and schedule tests use it. ShutDown and SyncNow can simply ignore the result. I'll keep the 20 ms sleep and let each caller pass its own timeout: 30000 for shutdown, 10000 for drive detection, 60000 for syncs, 30000 for the schedule test. That keeps the time limits the tests had before.

For the menu, a second helper returns the matching ToolStripItem or Nothing, using FirstOrDefault. WaitForDrive can then wait for it to be non-Nothing, and the tests click it directly. If a drive never shows up, the tests will now fail with a NullReferenceException on PerformClick rather than the "sequence contains no matching element" error First gave. That is an acceptable signal.

The other test files then lose their now-unused System.Threading and System.Diagnostics imports, and InstantSyncTests drops its private WaitFor. The schedule test's assertion changes form, from asserting IsBusy is False to asserting the wait returned True, but it keeps the same meaning. There is no new behaviour to test. The existing suites passing with unchanged timeouts is the check.